In the histogram-matching code, CreateLUT takes two arrays with the generic names table1 and table2. Nothing shows which one is the input image's CDF and which is the target's, and passing them in the wrong order quietly gives a wrong lookup table. The parameter names should make the roles obvious, with no change in behaviour.

CreateLUT builds one lookup entry per level of the first array. Each entry is the index returned by FirstGreaterOrEqualIdx on the second array, called with the first array's value at that level. The comment already says this is the CDF-inversion step: input levels are mapped onto target levels. So table1 is the input CDF and table2 is the target CDF, but only the comment says so. A caller reading the signature could easily swap them. I'm renaming the parameters to inputCDF and targetCDF rather than adding another comment, because the names show up at every call site and in tooltips.

This is purely a rename. The array length, the loop and the lookup call stay exactly the same, so output can't change. C# callers that pass arguments by position aren't affected. I still need to check for any call that uses named arguments like table1:, since those would stop compiling. Existing histogram-matching tests should pass unchanged, and any that do change would point to a mistake in the rename.